The grid-editing code for the Ethernet operation configuration uses local variable names that say nothing about what they hold. Examples are `cellType` for both a button cell and a combo cell, `cell5` and `cell6` for the cycle and trigger-condition cells, `result1` and `flag` for validation outcomes, and `nOperNum1` for the parsed point count. Reading and reviewing the validation and trigger-mode logic is harder than it needs to be. The locals should get names that describe their role. Behaviour must stay exactly the same: this is a readability cleanup only.

In the cell-click handler, one name, `cellType`, is used for two different things. In the button branch it is a pattern variable bound to a `ButtonTextBoxCell`, and its `TableButtonClicked` handler is removed and then re-added. In the combo branch it is an `as` cast to `DataGridViewComboBoxCell` that becomes `CurrentCell`. Both live in sibling scopes, so it compiles. Still, the name suggests a type rather than a cell, and reusing it for two kinds of cell misleads the reader. I'll call them `buttonCell` and `comboCell`.

The trigger-mode handler works on the cells at `nColumn + 1` and `nColumn + 2`. Its own comment already calls them the cycle cell and the trigger condition. The names `cell5` and `cell6` match neither, and they only line up with absolute positions if the trigger mode column is 4, not the 3 the comment assumes. Naming them `cycleCell` and `conditionCell` makes the two branches read like the comment: periodic mode sets "1000" and white-on-black, edge mode empties and locks the cycle cell and fills "M0". Both branches declare the condition cell in their own block, so using the same name in each is fine.

In the variable-type check, `result1` records whether the entered variable's type matched. The match comes from either the `vartypes` loop or the register/BIT test. If it stays false, the error message is shown and the cell turns red. I'm choosing `isTypeValid`. A nearby `result` already exists in the map-address validation, so I need to check that my new name collides with nothing else in the method. In that map-address block, `flag` starts true and goes false when `getVarInfoByName` returns negative or the type check fails. It then drives the `if (!flag)` error path. `isMapVarValid` states what it means.

In the point-count check, `nOperNum1` is the out target of every `int.TryParse`. It is then compared against the limits 2000, 1968, 125, 123 and exactly 1, depending on the function string two columns to the left. I'll rename it `nCount`, keeping the Hungarian prefix that the surrounding code uses. I must keep every bound and every comparison operator unchanged. That means `> 2000 || < 1`, `> 1968`, `> 125`, `> 123`, and `!= 1` for the single-write functions.

I'm only renaming. Restructuring, such as merging the repeated limit branches into a table or pulling out the duplicated condition-cell code, is tempting, but it would mix behaviour risk into a cleanup. Each rename is local to one method. Nothing outside refers to these locals, so no other file has to change. Before settling, I'll confirm that none of the new names already exists in the enclosing scopes. That matters most for `comboCell` and `buttonCell`, since pattern variables leak into the enclosing block. The lambda passed to `BeginInvoke` captures `sVarName`, not the renamed flag, so that closure is unaffected.

Since behaviour must stay the same, tests should fix the existing outcomes. Clicking a button cell repeatedly still leaves exactly one `Cell_ButtonClicked` subscription. Choosing trigger item 0 or 1 sets the cycle and condition cells as before. An invalid variable type or map address still shows the error and turns the cell red. The count limits per Modbus function still accept the boundary values and reject one past them.